The frost skills and the flame sword disagree on what the fire and ice stats and the ice element are called. Ice Spear scales from a "frost bonus" or "flame bonus" stat and hits as a "glacial" element. Its siblings use other names for the same things. Because of this, a player's fire or ice damage may not scale every skill the same way, and ice hits may not be treated as ice. I want Ice Spear to use the same single fire-damage stat, ice-damage stat and ice element as everything else.

Today Charm_IceSpear computes damage in two places. One is the keyword/tooltip path, taken when an avatar is present and ignoreAvatarStatus is false. The other is the spawn path that uses NetworkAvatar. Both check the FROSTRELICFLAME stat. When it is above zero they read ECustomStat.FlameBonus, otherwise FrostBonus. That value is scaled by damagePercentByLevel for the level index and added to defaultDamage. The spawn path then applies the FROSTRELICDAMAGE percent and adds mpDamage_MaxMP. The hit is tagged EDamageElementalType.Fire or Glacial. The sibling skills spell the same ideas differently: Ice Bow uses FLAMEDAMAGE/ICEDAMAGE, the flame sword uses FROSTDAMAGE/FIREDAMAGE and Frost. So "ice damage" is probably split across several stats and elements. Equipment that raises one of them, or resistances keyed on one element, won't reach every skill.

I'm settling on one canonical pair, ECustomStat.FireDamage and IceDamage, and one element, EDamageElementalType.Ice. Every skill gets renamed onto it. I could instead keep the old names as aliases that map to the same values, but that lets the drift come back. The relic swap has to keep working as before: when FROSTRELICFLAME is above zero, both the stat and the element switch to fire. Both damage paths must change together, or the tooltip number stops matching the base damage actually dealt.

The same rename has to land in Charm_IceHammer, Charm_IceBow and ComboEffect_FlameSword, and in the enum definitions themselves. I also need to check serialized data, such as prefabs, tables or save data, that stores these enums. If members are merged or reordered, the stored integer values could shift. A test should pin down three things. With an ice-damage stat and a known level percent, the spear's damage should equal defaultDamage plus stat times percent over 100. With the flame relic active, the spear should read fire damage and hit as Fire. Otherwise it should hit as Ice.